The purchase-invoice screen in QUADEDOR.SPA02 no longer compiles, and that blocks the build of the whole client project. It fails in two places. Saving invoice details still calls PurInvoiceD_SaveOrUpt in a way the service proxy no longer accepts. The form's layout code also gives its labelled input controls widths of a type that LabelWidth does not take. The screen should build again and behave as before: the same label widths, and the invoice header still handed back when detail lines are saved. No layout or workflow change is wanted.

Two kinds of statement in this form stop the build. In the detail-save path, the code strips the total-sum row from dd and then calls purInvcc.PurInvoiceD_SaveOrUpt(loginKey, ref dd, ref ddPurInvoiceC). The proxy method probably declares its third parameter as out now, and C# will not match a ref argument to an out parameter. The second kind is in the layout setup, where every labelled control gets a LabelWidth written as a double literal: 60D, 70D, 65D, 100D, 47D, 35D, 20D and 0D. LabelWidth is probably an int property on the SOLRIFEN user controls, so each assignment is a narrowing conversion the compiler refuses.

The save call only needs its modifier changed to out ddPurInvoiceC. The dd argument stays ref, because the method still takes the edited rows in and hands the updated list back. With out, the callee has to assign ddPurInvoiceC before it returns. Any value the variable held before the call is not passed in and is overwritten. That matches how the result is used afterwards, where the header comes back from the server rather than going to it. I'll check that nothing before the call sets up ddPurInvoiceC expecting the service to read it. With ref that would have been meaningful; with out it is silently ignored. Other screens in the solution are moving their proxy calls from ref to out in the same way, such as SaveStockInvoiceC and GetQueryClmBillList, which supports reading this as a proxy signature change and not a mistake local to this form.

For the widths, I'll write each value as a plain integer literal. Every value is already a whole number, so the controls keep exactly the widths they had. This is also the form the WinForms designer would write itself if the file were regenerated, and it keeps the next designer save from churning the lines. I considered two alternatives. An explicit (int) cast in front of each double would compile, but the designer would likely rewrite it and it reads as noise. Widening LabelWidth to double on the control library would touch a shared component used by many screens, just to suit one form's generated code. Neither is worth it.

The edge cases here are small. dtBillEnd's width of 0D becomes 0, which is still a hidden or zero-width label. txtM_NId, dtStamp, txtOptID and txtOptCode keep their small widths of 20, 35, 35 and 47. The amount control numM_NAmtNoTax keeps 100. Nothing else in these initialisers changes: locations, language tables, language columns and edit modes stay as they are.

Other files in the project need similar repairs for the build to succeed: other proxy calls moving from ref to out, renamed proxy methods, changed return types and enum values. I'll handle those separately. In this file the fix is limited to the one call and the width assignments. I'll search the file for any other LabelWidth written as a double or any other ref argument to the purchase-invoice proxy, in case one was missed.

A test should first confirm that the client project compiles with this form included. Then it should open the screen and compare the label widths against the existing layout. Finally it should save a set of detail lines and check that ddPurInvoiceC comes back filled and that NMainId is read from the first remaining row of dd.